If the stored hotkey settings in the application's global settings are not valid XML, re-registering hotkeys throws and the app can fail. Malformed settings should be logged and treated as empty, so registration still runs and the legacy clipboard hotkey can still apply.

Right now the re-registration method calls UnregisterAll and then passes the Hotkeys value from ApplicationGlobalSettingsDataRow to ReadAccelerators. It passes null when IsHotkeysNull is true. Null is probably fine, but a string that is not well-formed XML makes the parser throw System.Xml.XmlException. That exception escapes, so registration stops after everything has been unregistered. The fallback to OldCopyNumberHotkeyAccel for HotkeyIdentifier.Clipboard and the handling for an empty accelerator count never run.

I'll catch only XmlException around the ReadAccelerators call, log it with Log.Exception, and fall back to an empty Dictionary<HotkeyIdentifier, Accelerator>. Catching everything could hide real bugs, and pre-validating the string would mean parsing it twice. With an empty dictionary, the code after it runs as it does for settings with no hotkeys. A test should store a non-XML string and check that no exception escapes. It should also check that the old clipboard accelerator gets registered when OldCopyNumberHotkeyAccel is set.